There is no end-to-end test for breakable props. Shooting a prop should take its sprite from intact to cracked once energy drops below half, then to broken at zero, with flying pieces and smoke. When the drop chance is certain, the prop should leave cash that the hero can walk over to collect. We need a regression test for the whole loop: damage, visuals, drop and pickup.

Today the HeroTests suite has no test for the path from a prop being hit to a pickup landing in the player's coin count. The test scene's enemy management system is built with no settings at all. It has no floor height, no level Z range and no food, valuable or ammo collectables, so a prop probably has nothing to spawn when it breaks. I also want the prop's sprite to start on "intact" so the first assertion means something. The Scenes helpers therefore need to configure the EMS with pooled Food, Cash and Ammo collectables. Cash is worth 10, which gives the test an exact expected coin gain. Collectable creation should be split so the EMS prefabs can be poolable objects.

The test puts a 200-energy prop in front of the hero and sets both drop chances to 1. It fires the shotgun up to six times, stopping once energy reaches 0. After each shot it checks the sprite id against the stage that energy implies: broken at 0, cracked below 100, intact otherwise. After the loop it asserts energy is 0 and that pieces and smoke are active. It then walks the hero forward with the wheel until coins rise, asserts exactly +10, and checks that no errors were logged.